Some local variables in the GUI code use an "i" prefix. Elsewhere that prefix seems to mean something else, such as iTouch or iSize. In NewRunGui's touch-end handling, a local viewport point is named as if it were an input. Locals should follow the "l" convention so readers aren't misled.

When a touch ends, NewRunGui converts Input.mousePosition to a viewport point with mGuiCamera.ScreenToViewportPoint. It stores the result in a local called iEndTouchPosition, subtracts it from mInitialTouchPosition to get delta, and bails out if delta.magnitude exceeds InputMapClickPositionTolerance. The nearby comment contrasts this value with iTouch.position, so the "i" prefix makes the local look like it belongs with that touch input. The project's naming seems to be "m" for members and probably "i" for inputs, which leaves "l" for locals. The other GUI files I'm touching, EndGameWindow and TutorialInteractWithElementPopup, have the same problem, so I'll rename them the same way.

This is a pure rename to lEndTouchPosition, with both uses updated together. The tolerance check, the computation and the comment stay the same. Behaviour doesn't change, so compiling is the main check. The existing tap-versus-drag behaviour should hold: a release near the start point counts as a tap, and one beyond the tolerance is ignored.